The Chinese translation of the ford option's description says the ford is "not far from the bridge" (离桥不远). The English says it lies "away from the bridge", so the meaning is reversed. The text should say the ford is away from the bridge and can be crossed on foot, so players aren't misled about the map.

The dictionary `d` maps English battlefield-option descriptions to Chinese. The entry for "A shallow, walkable ford away from the bridge." currently reads 离桥不远有一处可涉水的浅滩, which means "not far from the bridge there is a wadeable ford". That inverts "away from". It also renders "walkable" only loosely as "wadeable" rather than "crossable on foot". A player reading it would expect the ford near the bridge, which contradicts the river description, where the bridge and the ford are two separate crossings.

I'll only rewrite the Chinese value, as 远离桥梁处有一处可徒步涉过的浅滩, and keep the English key byte-for-byte identical so the lookup still matches. The neighbouring entries for the river, bridge and road read fine and stay as they are. It's probably worth checking whether this same phrase appears in any other translation entry, such as a tooltip variant, so the wording stays consistent. A test would only need to confirm that the key resolves to the new string.